Three gaps remain on addresses. When a person's address is edited, the address type on that person's link to the address cannot be changed in the same save, although phone numbers already allow this. There is also no way to list the households that are new as of an academic year or a term, meaning addresses whose students enrolled for the first time then and where nobody at the address enrolled earlier. Finally, an address shows only its country code, not the country's name. Admissions and mailing work need all three.

Address.App already has Update(PrimaryKeyID, Changes), but it only touches the address row. The address type is stored on AddressJoin, not on Address, so an edit form that sends an AddressTypeID along with the address fields has no effect on the type. PhoneNumber.App.UpdateWithJoin already handles the same situation for phone numbers, and I want addresses to behave the same way. I'll add UpdateWithJoin on Address.App. It reads AddressJoinID and AddressTypeID from the changes with GetValueOr. Only when both are present does it load the join through AddressJoin.App.Get and set the new type. It calls AddressJoin.App.Update only when the join exists and its type differs from the new one. If that update fails, it returns the failure before the address is saved. Otherwise it adds the result of the ordinary Update. An unknown join id or an unchanged type simply falls through to the address save.

For new households, I'll write a query method that takes an optional SuperTermID and an optional TermID. First it selects the matching tw_Terms and takes the earliest BeginDate among them. Term dates are stored as text, so I compare them with string.Compare rather than as dates; the enrollment helpers elsewhere do the same. "Enrolled" means the PersonIDs of students with an enrollment in one of those terms. "Earlier" means the PersonIDs of students with any enrollment in a term that begins before that start date. I map both sets to AddressIDs through tw_AddressJoins on ParentID. The new households are the addresses of enrolled students, minus any address that also links an earlier student. The method then filters search_query by those addresses and applies the modifier inside the using block, so the query runs before the context is disposed.

This works per household, not per student, on purpose. A new sibling joining a family that already has an enrolled child should not count, so the exclusion has to be on the address and not on the person. If neither id is given, the term set is empty and so the enrolled set is empty, which gives no rows. The Min over an empty set probably yields null rather than throwing under LINQ to SQL, but I still need to check that. A student whose earliest term falls inside the chosen range is not treated as earlier, because only terms that begin strictly before the start date count.

CountryName goes on Address.Full next to the Actual* properties. It looks up WorldCountry.GetByIsoCode with the CountryCode and returns the country's Title. It returns null when the code is empty or not recognised, so views can show the name without guarding.

Tests should check four things. The join's type changes only when both keys are present and the type differs. A join update that fails leaves the address unchanged. A household with a child enrolled in an earlier term is excluded, while one whose only students started in the chosen year is included. Passing no ids returns nothing. For CountryName, cover a valid code, an empty code and an unknown code.